After an object is linked into a multi-valued association and then saved, linking again through the fetched-content path records the same object twice in the association's fetched contents. Anything that reads the association afterwards then sees a duplicate member. Each object should appear only once.

LinkTo_fetched fetches the old member content for the owning object's contents, casts it to an ArrayList and appends NewLocator with no condition. When no separate old value is kept, the list GetOldMemberContent hands back is probably the current list itself. An object that was linked and then saved is already in that list, so a later LinkTo_fetched for the same locator appends it a second time. This probably happens when fetched data about the link arrives after the save.

I'll have it check Contains before calling Add. That keeps the fix local and does not change what GetOldMemberContent returns. Contains is a linear scan, which is acceptable for association lists. It uses the locator's equality, so it presumably matches when the same locator instance is passed in. The doc comment should also explain the aliasing case. A test should save a hire with a bond member and then assert that the allocations tree shows that member only once.